The report chart's Y axis always starts at 0, so curves with negative values are clipped below the visible area. The floor should follow the data, going below zero when the data does. Also, the saved chart image is never released after it is written to disk.

Right now the Y axis setup turns MinAuto on and then assigns Scale.Min = 0. In ZedGraph, setting Min explicitly turns auto off. So the floor stays pinned at 0, and any negative readings fall off the plot. The comment above the code even notes the floor ends up at 0 unless AxisChange recomputes it, which it won't with auto off. The simplest fix is to swap the order: assign Min = 0 first as a placeholder, then enable MinAuto. AxisChange then sets the floor from the data, including values below zero. I could instead compute the minimum myself from cures. But letting ZedGraph do it keeps its usual rounding to major steps.

Separately, biao1 is saved to cureurl, and that file is later embedded as the chart, but the object is never disposed. It is probably an Image or Bitmap holding GDI resources. Disposing it right after Save frees them so repeated report generation doesn't leak. I need to confirm biao1 isn't used after that point. A test should plot data with negative values and check that Scale.Min after AxisChange is below zero.